DeviceType carries several names for the same value, such as GT_PANEL beside Granat2 and Lun11m5 beside Lun11M5. When a device value is turned into text and parsed back, including the "CleanBoot" pairs, it can print a name other than its own. Each device value should print exactly one canonical name.

The Granat2 view model uses DeviceType.GT_PANEL in several places: its Id getter, the _varG.dt assignment in the constructor, the IMEI read, and the version check on _cnctDevice.ID. GT_PANEL has the same value as Granat2. The program turns a device into text with ToString, strips "CleanBoot" with Replace, and parses it back with Enum.Parse. With duplicate names on one value, the name ToString picks is probably not reliable, so the text can drift away from the intended name. The fix is to leave one name per value and drop the aliases. Keeping the aliases and special-casing the round trip would still leave two names on each value.

Once the aliases are gone, every caller has to use the canonical name. In this file that means Granat2. Elsewhere it means Lun11M3, Lun11M5, Lun25M2 and Lun11M9 in the other view models, and Granat2 in the remote-config checks and the tests. The test should parse every name from the original list, including each "CleanBoot" partner, and check that ToString gives the same name back. It should also check that the count of values below 1000 equals the count of names, and that default(DeviceType) prints LunFirst.